Under Mono, the numeric spin boxes in our windows misbehave. A single typed digit can be lost, and after tabbing into a box the digits go in beside the old value instead of replacing it. Only a few hand-picked boxes get any fix. Every window's spin boxes should accept typing as they do under .NET.

Today a handful of forms each carry their own KeyDown handler listing specific boxes and calling LibererSaisieNumerique under Mono. That clears the ChangingText flag Mono's NumericUpDown leaves set, which otherwise eats the next keystroke. It is easy to forget a box or a whole window. It also does nothing about Tab entry, where Mono keeps the caret and does not select the text as .NET does. The windows in this Presentation namespace share this base class, which does nothing for Mono yet. A single hook here covers them all, instead of more Handles lists.

I override OnLoad and call PreparerSaisiesNumeriques(Me) after MyBase.OnLoad, only when IsMonoExec(). Running it after the window's own Load means boxes that Load creates are included. Boxes added later still need a look. The walk recurses into panels, tab pages and user controls. It attaches the KeyDown handler, plus an Enter handler that selects the text unless a mouse button is down, so a click still places the caret. MainForm probably sits outside this base, so it calls the helper in its own Load. Its per-box handlers, and those in frmReproductionDetail and frmMaterielDetailVoies, go, so nothing is wired twice. A test under Mono should check two things. Tabbing into a box in a derived window and typing replaces the value, and a lone digit is kept. Under .NET nothing should be attached.